The campaign watchdog re-fetches campaigns on every pass, but the count of successful image requests keeps growing across passes. After a second fetch, the check that all requests for the current list have succeeded compares against a stale, inflated total. It also logs spurious "too many requests" errors. Late images from an older pass can also land in the newest list. Each pass should track its own results.

In tryGetcampaign, each good reply builds a new _visual_data list sized to cp_campaign_data.campaigns.Length. The image callbacks add ready entries to the _visual_data field itself, not to the list their pass created. _requested_suc_number is declared once with an initial value of 0. As far as I can tell it is never set back to zero when a new list replaces the old one. checkIfAllReqSuc returns req_supposed <= _requested_suc_number, so after a few passes the count already exceeds any campaign count. The check passes early, and the error branch fires for req_supposed < _requested_suc_number.

I'll zero _requested_suc_number at the moment a new list is assigned. I'll also capture that list in a local, visual_data, which the per-campaign callback closes over. A slow image from an old pass then goes into its own discarded list instead of the current one. I considered a pass id checked in each callback, but capturing the list is smaller and follows the existing structure. The counter is still a shared field, so an overlapping slow pass can still bump it. The error log stays as a diagnostic for that case, and I'll reword both comments to match. A test should run two fetch passes and assert that the count matches only the second pass's campaigns, and that late callbacks from the first pass do not reach the second list.